For users who are not support staff, the warehouse picker and the warehouse list opened from "New" rely on the WarehousesAll function. On the database we now run against, that query probably fails or returns nothing, so these users cannot choose a warehouse. They should see exactly the warehouses assigned to them, sorted by name, in both places. Support staff should still see every warehouse.

FillCbx and btnNew_Click each build two queries. Support staff get a plain SELECT of TWarehouseStruct.Fields from the warehouse table. Everyone else gets SELECT * FROM WarehousesAll(userID) ORDER BY Description. The comment in FillCbx warns that the two places must change together. The combo binds to TWarehouseStruct.db_ID and db_Description, and the grid keys on db_ID. So whatever replaces the function has to return an ID column and a Description column. The other parts of this migration point to a different schema, such as partners with prt_Name and currencies with abbr. WarehousesAll is probably not available there.

I could recreate the function or add a view on the server. I would rather express the rule in client SQL, the same way the surrounding code is being rewritten. That rule is a warehouse joined to user_warehouses on warehouse_id, filtered by user_id. I will select w.ID and w.Name AS Description, and sort by that alias. I will use the same string in both methods. It would be cleaner to share one builder, but keeping two identical literals is the smaller step for now. I still need to check that the warehouse table's name column is Name, and that db_ID and db_Description really resolve to ID and Description.

Edge cases: the join is an inner join, so a user with no assignments gets an empty list. If user_warehouses can hold duplicate pairs, a warehouse could appear twice. A test should cover three things. First, a non-support user sees exactly their assigned warehouses, ordered by name, in both the combo and the New grid. Second, an unassigned user gets an empty list without an error. Third, support users still get the full list.